The shared enumerations for meter type, chirps mode, connection type, Euridis 2 baud rate and output format now use new member names, and the other meter-list and scheme classes already use them. The meter class still refers to the old names, so it no longer builds against the current definitions. I want it updated to the current vocabulary without any change in behaviour. That covers a new meter's starting type and chirps mode, the default connection when none is stored, the baud-rate mapping, and which output format triggers an export. Stored meters must load and export exactly as before.

Right now the meter class starts a new instance with FMeterType set to the old "unknown" member and FChirpsMode set to the old "off" member. When the connection table is empty, the constructor falls back to a new connection of the old "direct" type. While reading a record it maps the stored Baud column onto the old EURIDIS_2_SPEED_* values: 1200, 2400 and 4800 each get their own value, and anything else, including 0 when the column is empty, falls back to 9600. The export path tests pFormat against the old "energy soft export" member. Each of these names comes from an enumeration that has probably been renamed. Sibling code already reads ENMeterType.Undefined as its default, and the scheme code now uses ENSchemeType.Undefined and the renamed ENCommsServer members. The meter class just hasn't caught up.

I could keep the old member names around as obsolete aliases in the enum declarations. That would leave two names for the same value, though, and the rest of the code has already moved to one vocabulary. So I'll switch this class over: Undefined, Manual, Optical, the NEGOTIATE_* baud values and ExportFile. Each one stands where its predecessor stood. The ternary for the default connection, the switch cases and their fallback, and the if guard around export all stay as they are.

The real risk is persisted data. Meter type, connection type and similar fields are stored as integers and cast back when read. The sibling classes read the meter type with (int)ENMeterType.Undefined as the default. If a rename also changed a member's numeric value, existing rows would load as a different type. I still need to check the enum declarations and confirm that each new member has the same value as the old one. That matters most for Optical against the old direct type, and for Manual against the old off mode. Otherwise the default connection and chirps behaviour would quietly change. The comments in this class also still use the old wording ("Direct", "Unknown"), so I'll take another look at those to keep them accurate.

A test should pin down a few things. A freshly created meter should report Undefined as its type and Manual as its chirps mode. A meter loaded with an empty connection table should get a connection of type Optical. For Euridis 2 connections, stored baud values of 1200, 2400 and 4800 should map to the matching NEGOTIATE value, and 0 or any other number should map to NEGOTIATE_9600. Validate should run for every format, but only ExportFile should go down the export branch. I'd also add a round-trip that saves and reloads meters of each type and connection type, to confirm the integer values still decode to the same members.